Several gameplay tests leave gaps. The first sword attack's test checks timing and the return to Idle, but not that the attack pushes the player forward. The swing test never checks how far the rope reaches toward its anchor. The weapon-swap test confirms the module type in each slot, but not that no stale module objects stay behind. These gaps let regressions slip past.

The first sword test taps Attack1 and then only checks State and timing through Until. It never looks at horizontal velocity, so a lunge that vanishes or becomes too strong would still pass. I want to check Vel.x right after the tap and accept a range of 2 to 5. An exact value would break on small tuning changes. In the swing test, the loop always places the player at y 5 under the enemy. I want a separate probe first: put the player at (0, 10, 0), hold Swing for two steps, and check that the rope endpoint sits about 12 units from Pos, to a precision of one decimal place. Then I release and step twice more so the loop starts from a clean state. That length depends on the anchor position, which still needs a look.

In the swap test, GetComponentsInChildren with Single only counts WeaponModuleBase components. A leftover child object without one would go unnoticed. Checking that each slot's transform.childCount is exactly 1 catches that. Comparing both counts in one array keeps the failure message readable.